Setting a vehicle profile in the Android navigation integration can crash or hang. If the navigation SDK reports an error when no request is pending, or after the request has already completed or been cancelled, OnError throws. Cancelling an older request can also cancel a newer one. Stray or late callbacks should be ignored instead of crashing, and each request's cancellation should affect only that request.

Right now the method keeps the pending request only in the _taskCompletionSource field. It registers a cancellation callback that cancels whatever is in that field when the token fires, and it returns that field's Task. Each call replaces the field, so if an earlier token is cancelled after a newer call, the newer task gets cancelled instead. OnError calls SetException on the field directly. That throws a NullReferenceException if nothing was ever requested. It throws an InvalidOperationException if the task has already finished, for example after a cancellation or an earlier OnInfo.

I'll store the new completion source in a local variable first, then assign the field. The cancellation callback and the returned Task will use the local, so each token only touches its own request. In OnError I'll use a null-conditional TrySetException, so a late or unsolicited error does nothing. This fix doesn't give callbacks their own per-request routing. The comment already says a callback for an earlier request can complete the newer task, and that stays true. OnInfo probably needs the same treatment and should be checked.

Tests should cover these cases:
- OnError with no pending request doesn't throw.
- OnError after cancellation doesn't throw.
- Cancelling the first token leaves a second call's task still pending.